The RCS page leaves a gap where its "how it flies" section should be. While RCS is taking the burn, it should have a foldable part that lists the thruster mix, the same way other pages explain how the burn will be flown. Its summary should show which allocator is in use, and it should open or close with the page's shared fold state. The page also still needs to compile against the current `BuildCommit` and frame types.

Both paths of the page's main draw end by calling `BuildCommit`, and the non-flying one calls `DrawHowItFlies(in ctx, in picked)` just before it. I need to give the page its own `DrawHowItFlies`, next to the thruster drawing. It goes through `PageKit.HowItFlies` with the key "rcs" and one `FoldPart` titled "THRUSTER MIX", whose body is `DrawAllocatorRow`. The part should only be live when `SharedVehicleHooks.RcsEnabled`, `p.HasThrusters` and `p.RcsNow` all hold. If RCS patching failed, or the craft has no usable thrusters, there is no mix worth listing. The allocator comes from `p.Options?.Allocator` and falls back to `RcsAllocator.Lp` when the options are null. The `PageText.AllocatorLabels` entry and the selected index both key off whether that allocator is Lp, and open state follows `ctx.FoldsOpen`.

One detail matters. `p` is an `in` parameter, and a lambda cannot capture it. So I copy vehicle, node and active into locals first, and the delegate closes over those. I also stop passing `ctx.Frame.Activity` with `in` at both `BuildCommit` call sites. That probably follows from `Activity` being a property, or from the parameter no longer being `in`; I still need to check that. A test should cover a few things. The fold must stay hidden when RCS hooks are off or no thruster can act. Null options must behave as Lp. The label and index must change when the allocator changes.